When the user taps the daily notification, or goes back to the app from the launcher, the chat does not catch up. The pending query the notification announced never gets asked, and new history is missing. Returning to the app should bring the chat up to date and ask that pending query.

Today the activity builds `new App(false)` in `OnCreate`, passes it straight to `LoadApplication`, and keeps no reference to it. When the activity is stopped and brought back, for example by the notification's content intent or by the launcher, only the restart path runs and nothing tells the shared app to refresh. So the chat never picks up `Settings.NotificationPendingQuery`. I'll keep the `App` instance in a field and override `OnRestart` to call `App.Init()` after `base.OnRestart()`. `OnRestart` fires only when a stopped activity comes back, not on the first start, so `OnCreate` keeps its role for first launch. Whether `Init` can safely run again on a live app, and whether it clears the pending query once it has asked it, still needs a look.

The test should fire the daily alarm, leave the app, and send the notification's content intent. It should then check that the chat shows `PendingQueryTrainIntro` formatted with the query, and that the pending query setting is empty afterwards.